Many Serialize and Deserialize methods wrap their version literals in explicit byte casts, such as WriteVersion((byte)1) and ReadVersion((byte)1). The casts add noise to code that people read closely for format compatibility. They should go, and the bytes written and read must stay exactly the same.

In this node, Serialize writes version 1 before _StrokeImage, _InputStrokes and _BlackOnWhiteInput, and Deserialize checks version 1 before reading them back in the same order. The casts on the version literal are probably redundant. If WriteVersion and ReadVersion take a byte, a constant int literal that fits in a byte converts implicitly, so the bare literal compiles to the same value. I still need to check that neither method has an int or other overload that a bare literal would bind to instead. That would quietly change the written layout and break older files. The same cleanup goes across the other serializable classes, all in one pass.

I leave the field order and version numbers alone, since the comments make them part of the file format. A round-trip test is the right check. It should serialize this node, confirm the version byte is still 1, and deserialize the result back to equal fields. It should also load a file saved before this change.